Several protocol enums on the client carry extra members the server does not recognise. Among them are RoleCardType's Pension, RoleCardTypeChat, RoleCardTypeMusic, RoleCardTypeSport and VOICE, RoomAdminType's RoomAdminAdd, RoomAdminRemove and RoomManager, and some audit entry/source values. Client code sends and compares these numbers, so it can miss card types the server actually returns and can send admin and audit requests the server does not expect. The enums should match the server's definitions. Every caller should use the values the server understands, so icons, song lists and admin changes behave correctly.

The protocol enums in this file have picked up members the server never uses. RoleCardType has Pension = 6, RoleCardTypeChat through RoleCardTypeSport at 8 to 10, and VOICE = 11, next to the real RctypeGame = 3, GULD, LABEL and Recreation. RoomAdminType has RoomAdminAdd = 59, RoomAdminRemove = 61 and RoomManager = 70. RoleCardAuditEntry has AUDIT_ENTRY_AUDITING = 3 and RcaeOwnerCenter = 5, and RoleCardAuditSource has AUDIT_SOURCE_REAPPLY = 2. The enum that lists request sources such as AppTypeFriend and RstMatch also holds Host, RST_PERSONAL, Smart and SrcInfo.

The harm comes from callers using these names. The play-together card view compares against RoleCardType.VOICE to decide whether to show the song list and the "TA擅长的歌" title. The hall template maps RoleCardTypeChat, Music and Sport to icons. The role card editor treats Pension as the singing card. If the server sends its own numbers, such as RctypeGame = 3, these comparisons never match. Room settings send RoomAdminAdd and RoomAdminRemove to SetRoomAdmin, and the reapply path sends the audit source and entry above. Those are numbers the server probably does not handle as intended.

I could keep the extra members and only fix the callers. But then nothing stops the next caller from picking a stale name, and the compiler cannot help. Removing the members from the enums is stricter: every remaining use turns into a compile error. That forces each call site onto a value that exists on both sides. So I delete the members here and remap the callers in the same pass. The mapping is VOICE and Pension to RctypeSing, RoleCardTypeChat to RctypeInteraction, Music to RctypeSing, Sport to RctypeGame, RoomAdminAdd to RatAdmin, RoomAdminRemove to RatNormal, and the audit values to RcasTogetherPlayer and RcaeTogetherPlayer. The same clean-up touches other enums used nearby. The order opt type moves to PtootPay, the follow type to NftNtp, and the cover upload type to RoleCardCover. Those definitions live elsewhere and still need the same check.

Some edge cases need care. Removing a name does not stop the number arriving on the wire. A message carrying 8 or 11 still parses into a RoleCardType, it just matches no named member. In the icon helper that case probably falls through to the default chat icon chosen by sex, which is acceptable. Any persisted or cached card type stored under an old number needs a look for the same reason. RoleCardTypeChat, Music and Sport have no one-to-one equivalent among the remaining members, so I need to confirm the Interaction/Sing/Game mapping is right, especially Music and VOICE both landing on RctypeSing. Dropping RoomManager and RcaeOwnerCenter needs a search to make sure nothing relies on them.

Once the build is clean, every former reference has been moved. That includes the song list URL in the role card page, which casts the card type to int. Any XAML or string-based lookup by enum name would not fail at compile time, so I search for the removed names as text too.

Tests should check a few things. The icon helper should return the chat, music and game images for RctypeInteraction, RctypeSing and RctypeGame for both sexes, and the default image for an unknown value. The song list button and title should appear only for RctypeSing. Adding and removing an admin should send RatAdmin and RatNormal. The reapply audit request should carry RcasTogetherPlayer and RcaeTogetherPlayer.